In the example program's console walkthrough, several single-statement foreach loops over tests, chapters and quiz variants have no braces. This breaks the brace convention the project wants every loop body to follow and makes later edits easy to get wrong. The loops should be brought in line with that style while printing exactly the same output.

The example prints the tests of the session's group, the chapters of the current test, and the variants of a single-select quiz. Each of these uses a foreach whose body is one Console.WriteLine with no braces. That works, but if someone later adds a second statement under one of these loops, only the first statement would run per iteration. It also does not match the braced style the project probably enforces elsewhere, perhaps through an analyzer or editorconfig rule, and the other changed files are probably the same kind of cleanup.

I only wrap each loop body in braces. I do not rewrite the loops as LINQ or string.Join, because that would change the structure of a demo that is meant to be read. The format strings, the alignment widths and the order of output stay the same, so nothing the program prints changes. No new test is needed. A quick run of the example, or comparing its output to a saved copy, should show identical text.